When the registry value for the common xeq directory is missing, the lookup crashes with a null reference instead of just treating the directory as unknown. Machines without that key should be handled gracefully, so that file resolution falls through to other locations rather than failing.

Today `commonXeqDirectory` is read with `Registry.GetValue` and then `.ToString()` is called on the result. `GetValue` returns null when the key itself does not exist, because the default only applies when the key exists but the value name does not. In that case `.ToString()` throws. A catch around it seems to exist, but relying on a thrown exception for an ordinary missing-key case is clumsy, and it is unclear what the handler assigns. A null-conditional call lets a missing key simply yield null.

Once the directory can be null, the file-lookup path has to cope with it. `Path.Combine` throws on a null argument, so I guard `SystemEnvironment.CommonXeq` and produce a null `testPath` instead. `File.Exists(null)` returns false, so the existing check falls through naturally, with no restructuring needed. Other callers of `CommonXeq` probably need a look for the same null assumption.

A test should cover a missing key and confirm that the lookup returns a non-common path, or none, without throwing.